The sales query screen misbehaves around dealer selection and missing organisations. A branch or dealer user with no related organisation gets an exception when the screen loads or refreshes. Picking a dealer only takes effect on the following refresh, not the current one. Clearing the dealer keeps the old dealer ID and always sends authorisation "0", whatever the user's role is. The screen should open without errors for users with no organisation, and each query should reflect the current dealer selection. With no dealer selected, non-dealer roles should query with no dealer and their own role flag.

In SetParameters2 the local `auth` is copied from `authFlag` before the dealer selector is read. When `qsDealer` holds a non-zero value, `authFlag` becomes "3", but the query has already taken the old value. The "3" only applies on the next refresh, and the existing comment admits this. When the selection is empty, `decimal.TryParse` leaves `result` at 0 and nothing else happens. So `d_DealerID` and `VDEALER` keep whatever was set earlier, either by SetUserIdentity or by the last dealer selection. Separately, `qsDealer_AfterSelectedData` sets `authFlag` to "0" when the dealer is cleared. That overwrites the role flag for every role.

The crashes come from `personOrg`. It stays null when the related-organisation list comes back empty. After that, the branch path in SetParameters2 dereferences `personOrg.NOrgID`. The dealer branch of the selector setup builds the ControlValue array from `personOrg`, and the identify "0" branch there probably reads it too.

My fix keeps the existing flow. I guard every use of `personOrg` with a null check. A branch user without an organisation then sends UserId "0", like the other roles. A dealer user without one still gets a locked selector, just with no value filled in. I re-take `auth` from `authFlag` after the dealer check, so a dealer picked on this refresh sends "3" with this query. An alternative is to move the whole `auth` assignment below the check. Re-assigning it is the smaller move and leaves the surrounding code alone.

For the empty-selection case I add a branch for roles other than "2", which I take to be the dealer role. It zeroes `d_DealerID` and `VDEALER` and restores `authFlag` to `identify`. Dealer users are deliberately left out: their own dealer ID comes from SetUserIdentity and must not be wiped just because the locked selector reads as empty. The clear handler changes to restore `identify` instead of "0", so both paths agree. I should still check that `identify` values line up with the flag values the query expects. The code treats them as interchangeable, but I haven't confirmed it elsewhere.

Tests should cover these cases:
- A branch user with no related organisation refreshes without an exception and sends UserId "0".
- Selecting a dealer and refreshing once sends that dealer ID with flag "3".
- Clearing the dealer as a non-dealer role sends dealer "0" and the role's own flag, both on refresh and through the clear handler.
- A dealer user with an empty selector value keeps the dealer ID set by SetUserIdentity.